The cutscene and trigger scripts test their boolean flags by comparing them against a local `isTrue` variable that is always true, for example `once == isTrue`. This adds noise and makes the loops and conditions harder to read. I want the flags tested directly, with behaviour unchanged, across every script that uses this pattern.

In SinaPowerON.Start a local `isTrue` is set to true and never reassigned. Both `while` loops compare `once == isTrue`, and the menu-restore check compares `step1` and `step2` against it. For a bool, `x == true` always gives the same result as `x`, so the variable only adds indirection. A reader has to confirm it never changes before trusting any loop condition. The same declaration is repeated in SinaStandUp, StairsToEnd, WaitForGate, ifTouchLily, SwordSceneStarter, LongTouch and ifTouchPlayAnim, sometimes compared against fields like `Finished` or `MidAnimation`.

I'll delete the local and write `while(once)` and `if(this.step1 && this.step2)`. I considered a shared constant, but that keeps the redundant comparison. Checks written as `== false` or `!once` are a different pattern, so I'll leave them alone. The loop bodies, yields and the step1/step2 comment all stay as they are, so control flow should not change. Nothing new needs testing. A quick play-through of these scenes is probably enough to confirm the loops still exit and the menus come back as before.